Three helpers in this web utility class misbehave. A file sitting directly in the base folder gets a broken virtual URL, because its own full directory path leaks into the URL. Text that already contains "http://www…" ends up with a second, nested link around the www part. Images downloaded from a URL fail later when used, because their data is no longer available. All three should just work: correct URLs, one link per address, and images usable after download.

The URL builder strips baseDirectory.FullName plus a hard-coded backslash from fileInfo.DirectoryName. DirectoryName has no trailing separator. So for a file directly in the base folder the pattern never matches, and the whole absolute path becomes the "module name". A base path that already ends with a separator also fails to match. I'll add the separator to both sides, trimming the base first, and use Path.DirectorySeparatorChar instead of "\\". A base-level file then gives "", and a subfolder gives "Sub" plus the separator. Swapping separators for "/" then yields the trailing slash on its own, so the extra "/" the code appends today has to go. Tests should cover a file in the base folder, a nested "A\B" folder, and a base path given with a trailing separator.

For links, the first Regex.Replace wraps http:// addresses. The second then finds the www part inside both the new href and the anchor text, and wraps it again. A negative lookbehind for "://" skips any www that follows a scheme, while a bare "www.example.com" still gets its http:// link. A test should check that "http://www.example.com" produces exactly one anchor.

For images, Image.FromStream reads from the response stream, and that stream closes when the using block disposes the response. GDI+ needs the stream to stay open while the image is in use. I'll read the response fully with ReadFully into a byte array and hand a MemoryStream over that array to FromStream. The MemoryStream is not disposed, so it lives as long as the image. A test should use the image after the method returns, for example by saving it.